When moving columns to a wall, the picked reference column only sets the alignment position if it is also inside the rectangle selection. If it is not, no reference position is set and the command misbehaves. The picked column should always serve as the reference. Separately, an arc wall whose picked face is not cylindrical should give a clear error message instead of crashing.

Right now basePoint, baseRotation and baseComponentName are set only inside the loop over moveColumns, when an instance's Id matches selElement. If the user picks a reference column that lies outside the rectangle, basePoint stays null. Later, the line through the reference column parallel to the wall is built from it, so the command has nothing valid to work from. I'll keep the loop as the first source, since it reads the same data. After the loop, if basePoint is still null, I take it directly from selElement: cast it to FamilyInstance, read its Location as LocationPoint, and fill in the point, rotation and Family.Name + Symbol.Name the same way. If the cast fails or there is no point location, I set message to "无法得到柱子位置！" and return Result.Failed rather than continuing with a null point. I'm not removing the loop. Keeping it means the in-rectangle case takes exactly the same path it does today.

In the arc-wall branch, wallFace is cast to CylindricalFace and get_Radius is called on it with no check. A picked face that is not cylindrical would throw there. So I return Failed with "无法得到墙体边线！" when tempFace is null. Tests should cover three cases: a reference column outside the rectangle still aligns to its position; a reference column inside the rectangle behaves as before; and a non-cylindrical face on an arc wall fails cleanly with the message.